The test host can only drive the mouse with the left button. A script can click, press-and-release on an object, and drag with the left button, but there is no way to hold another button while dragging or to click another button on its own. The game moves workers by dragging them with the right button and closes some windows on a right click, so those paths cannot be tested. The screen listing also prints captions that have faded to fully transparent, and these clutter the output. Scripts need right-button drags and plain button clicks, and the listing should show only text a player can see.

Today the host's command loop handles "mouse" by looking up the object twice and sending it OnMouseDown and then OnMouseUp. It handles "drag" by calling Drag with two looked-up objects. Drag puts Input.mousePosition on the dragged object and sends OnMouseDown. It then steps eight frames. Each frame it moves the pointer by whatever the object still lacks toward a point lerped toward the target, and sends OnMouseDrag. At the end it sends OnMouseUp. Everything goes through the object's OnMouse messages. Those messages only stand for the left button, so code that reads another button from Input never sees a press. Show prints every active, non-empty Text, including captions whose alpha has reached zero.

I want to give Drag a button argument rather than write a second drag routine, because the pointer correction loop is the same for every button. Button 0 keeps the message path exactly as it is now. For any other button I press it through Input.PressMouse and step one frame before the pointer starts moving. That way game code polling for the button-down sees the press while the pointer is still over the start, the way a player's hand works. At the end I release the button through Input.ReleaseMouse instead of sending OnMouseUp. The "drag" command passes 0, and a new "rdrag" command passes 1. A separate "button N" command presses button N, steps one frame and releases it, so a script can right-click without touching any object.

I will also read the target's position once at the start and keep it as the end point. The target should not drift if something moves it during the drag, and it reads better than re-querying every frame. In "mouse" I look the object up once and use it for both messages. That avoids two lookups that could disagree.

In Show, the null and active checks come first and then I fetch the Text once. The new condition adds t.color.a > 0f. This matters now because captions get Self_moveup and fade out, so a faded caption would otherwise keep showing up in test output and in assertions on it. Text with partial alpha still counts as visible. One edge case is the "button" command: int.Parse will throw on a bad argument, which is fine for a test script. Another is that ReleaseMouse happens without a following Step. That matches how the left-button path ends after OnMouseUp, so whatever reads the release runs in a later frame of the script.

A test should right-drag a staff clone onto a furnace slot, then click the furnace. It should check that the shop data moved the worker and that the worker's name shows. Then "button 1" should close the station window. The customer bubble test relies on the new prefabs but not on this file beyond "click" and "wait".